When the update server says a newer release is required, the core is meant to stop before running any job of an account. Runs started through the library's job queue service do not honour this: the queue seems to run its jobs as if no update were required. A library run should behave like a core run. When an update is required, the run ends with the account's job left unprocessed and the document not sendable. Once no update is required, the same job should run to success. This matters because an outdated client must not submit work.

The core's background worker, reached as JobBackgroundWorker on IKELiteCore, performs the update check before a job of an account and stops the run when an update is required. The library's IJobQueueService, however, gets its IJobBackgroundWorker from the container. That registration is probably not tied to the core's worker, so the queue likely uses a separately built worker that never consults the update check. The result is two workers, and only one of them enforces the rule.

I could copy the update check into whatever worker the container builds. That would duplicate the logic and let the two copies drift apart. Instead I will register IJobBackgroundWorker in the core's container configuration with a factory that returns container.Get<IKELiteCore>().JobBackgroundWorker. There is then one worker, the core's, and the queue inherits its veto. I still need to check that nothing else depended on getting a fresh worker from the container, and that resolving IKELiteCore inside that factory cannot loop back on itself.

The integration test starts a test account and creates a VAT report document with a check job. It writes a version list in which the installed CoreVersion is followed by a release one minor version higher. AutoUpdateService keeps the answer to "is an update required" once per process, in the private field needUpdateCheckResults, so the test clears that field by reflection. Starting a new process for each scenario would cost far more. The test then runs the queue and waits up to one minute for ExecutionCompleted, so a run that never ends shows up as a failure rather than a hang. It asserts that the check job is "Unprocessed" and that CanSend is false for the document.

The second half of the test matters just as much. With only the installed release listed and the cached flag cleared again, the same job must come back "Successful". This shows the veto lifts and is not a permanently broken queue. The finally block resets the version list, clears the flag and shuts the app down. Without it, one test's cached answer would leak into other tests in the same process.